Creating a room always gives a public room; there is no way to make a private one. CreateRoomPopup should offer a private-room choice that is off by default, so a player can open a private table when wanted while the usual flow still produces public rooms.

The test ACreatedRoomChatsGivesDecorationsAndIsLeft opens a room through CreateRoomPopup and, under server.State.Lock, asserts that the one room in server.Sfs.Rooms where SeatOf(me) is not null has me as its Creator. That Single call assumes the player can only ever be found seated in one room. Once rooms carry a Vip flag for the private kind, that assumption probably no longer holds on the server side: a private room tied to the player could also answer SeatOf(me), and Single would then throw instead of checking the creator.

Since the popup's private slider starts off, this test creates a public room. So I narrow the lookup to rooms with Vip false rather than loosening it to First, which could silently pick the wrong room. The test then checks two things: the default path produces a non-private room, and that room's Creator is me. The comment should say the room is public because the slider starts off. A separate test for the private path probably belongs with the popup and server changes.